The hero window test in FleetTests never exercises the long-press description tip. Pressing and holding the hero's skill picture should open a tooltip window with the skill description, and letting go should close it. Nothing checks this today, so a regression in press/release handling or in the tip window would go unnoticed. The test should cover both the opening and the closing.

The hero test logs in, opens HeroWin with the heroBt function, and goes straight on to clicking a free hero and the board-rig button. The only input it uses on HeroWin is click. The skill picture's tooltip only reacts to a held press, so a click never reaches it. The script language probably already accepts press and release commands, since the new lines use them. That still needs a look, though, because other files are also changing.

I'll put the press, a one-second wait, a show of UIRoot/DesTipWin, the release and a second show right after HeroWin opens and before the clicks, so the rest of the flow runs as before. Both shows have the same text, so I tell them apart with Play.After: the first with no index, the second with index 1. The first should contain desLab, which proves the tip is up with its label. The second should report "! no active object", which proves the release hid the tip rather than just leaving it behind. The session test uses that same marker for a hidden WaitWin.